Grasshopper IFC components don't agree on which member of belvaFenPriority.Instance they pass to setData. Some use assemblyPriority, some Priority, Assembly, DefaultModel, product or model. Every component should register its created step ids with the same target, so exported ids end up in one place consistently.

In this component, addFlowElements fills the flows and fittings lists in place and collects the step ids in uOps. setData is then called with belvaFenPriority.Instance.assemblyPriority. Across the components, the first argument to setData comes from a grab bag of differently named members on the singleton. The comments call the target "the current assembly priority", "the export model" and "the current priority". That suggests one concept under many names, and a component using the wrong one could register its ids somewhere they are not written. I'm standardising on belvaFenPriority.Instance.Database everywhere, including the IfcPropertySingleValue constructors that take the same argument. Adding an alias would keep the confusion alive.

I still need to check whether the old members on belvaFenPriority have other callers before removing them, and whether all of them really pointed at the same object. If they did not, this change alters behaviour and is more than a rename. A test should build a pipe flow and confirm that every id in uOps lands in the Database target. It should also confirm that the output stays empty when flows is empty.